In the shop, exchanging special coins for coins or gaining a special coin rebuilds the item list. When that happens, any running countdown on the old cells is lost. Remaining time should carry over, and the timer should continue on the rebuilt cells.

Both the coin exchange path and the path that adds a special coin do the same thing after updating `sysClient`. They loop over `scroll_contents.transform` and destroy every child. Presumably they then repopulate the list. The cells carry a countdown timer. Destroying them while the timer runs drops its state, so the remaining time is never saved and the new cells do not resume it correctly. The controller already has `viewDidDisappear()`, which probably stops the timer and persists the remaining time, as it would when leaving the screen. I'll call it right before the destroy loop in both places rather than write a separate save routine, so the rebuild looks like leave-and-return. That assumes the rebuild or a later lifecycle call restarts the timer from the saved value, and I need to check that.

I also need to confirm that calling `viewDidDisappear()` while still on screen has no side effects beyond timer handling. A test should exchange coins mid-countdown and check that the new cells show the continued remaining time.